The helper that maps a DCEapType to its EAP method's display text is named as if it returned an index, but it returns a string that callers compare against combo-box selections and profile data. The misleading name keeps confusing anyone who reads the PEAP/TLS credential checks or the code that matches a WCU method string back to an enum value. The helper should be named for what it returns, with every caller in the profile editor and the DalriRo settings dialog updated to match, and behaviour left unchanged.

GetEapMethodIndex takes a DCEapType and returns a string. Inside it there is an int local called method, which may be where the "index" wording came from, but the result callers get back is text. Every call site treats it that way. The loop over Enum.GetValues matches GetEapMethodIndex(eap) against a string from eapMethodInWcu and assigns prof.eap. The three save paths compare it with enterpriseCB.SelectedItem.ToString() for DC_PeapMSChap before calling saveeapuserdata. The DalriRo dialog compares its eaptype string against the PEAP and TLS results to decide whether the auth-mode, save and delete controls are enabled. So the name misleads readers: it suggests a numeric lookup, when it actually returns the name of the method.

I'm going with a plain rename to GetEapMethodName and leaving the body alone. The other option would be to change the return type to match the old name, and that would break every one of these string comparisons. A thin wrapper that keeps the old name alive would only preserve the confusion. Since the method is public, I still need to search the whole project for any remaining references beyond the DalriRo ones, which include the three checks in that dialog. If anything else uses the method through reflection or string lookup, that needs a look too, though probably nothing does.

Because behaviour must not change, a test should check three things. GetEapMethodName returns the same strings as before for each enum value, especially DC_PeapMSChap and DC_TLS. A WCU method string still resolves to the same prof.eap. The DalriRo auth-mode controls are still enabled only for PEAP and TLS, and the save-credential button is still enabled only for PEAP with auth-mode index 2.